Some of the string helpers in the SDK utils namespace, such as `InsertZeroWidthSpaces` and `ToCamelCase`, can only be called as static methods with the string passed in explicitly. They should be callable directly on a string value, like the other string helpers, so call sites read naturally.

`InsertZeroWidthSpaces(string text, int maxChunkSize)` and `ToCamelCase(string s)` are thin wrappers that forward to the matching `StrUtils` methods. Unlike wrappers that are meant as extensions, their first parameter has no `this` modifier. So callers have to write the class name and pass the string, and can't write `text.ToCamelCase()`. The enclosing class is probably already a static extension class. Nearby wrappers like the one calling `StrUtils.WildcardToRegEx` suggest it is a facade over `StrUtils`, but I should confirm the class is static and non-nested before relying on that.

The least invasive fix is to add `this` to the first parameter of each method. Signatures and behaviour otherwise stay the same, and existing static calls still compile. I'm not moving logic out of `StrUtils` or renaming anything. One thing to check is whether another extension with the same signature exists in an imported namespace, which would make calls ambiguous. A test should call both methods in extension form and check the results match the `StrUtils` outputs, including on null or empty input.